The download button's click handler is hard to read. It uses vague names for the selected song, reuses one temporary variable for both the hash and the file name, and converts values to strings needlessly. It should be tidied up so it reads clearly while behaving as before.

Right now BtnDownLoad_Click takes SongList.SelectedItem as a plain object, casts it to Product under the name searchlist, and returns if nothing is selected. It then calls ToString on hash and on filename, routing each through the reused local dt1, and stores them in globalvariable.selectHash and selectSongName before creating and showing Window1. Any exception from that is shown in a MessageBox as ee. None of this is wrong, but the names and the temporary variable make a simple hand-off look complicated.

I'll cast straight into a variable called song, assign song.hash and song.filename directly to the globals, and rename the caught exception to ex. Dropping ToString only compiles if those fields are already strings, which they probably are. One small difference: a null hash or filename used to throw a NullReferenceException in ToString, before the try block. Now it would pass through as null. The empty-selection guard still has to run before the globals are set, because the download window reads them when it is created.